Comments and log text in the Linux desktop and tray code still carry the tag "(D-07)". It points to a decision record that readers of the code cannot look up. That makes the comments and the "no tray host" log line look like they depend on outside context. The tag should go, and the wording around it should stay as it is.

The "(D-07)" marker shows up in several places. In this file it sits in the doc comment on ShowWindowAtStart, which says an autostart with a tray does not show the window. It also sits in the Russian info message that _log writes under the "tray" category when no tray host exists, saying the window is minimized to the taskbar on close. In the other files it appears in the TrayHost summary and in the close-to-tray class summary. Each sentence already explains the behaviour on its own, so the reference adds nothing a reader can follow. I am only dropping the suffix, not rephrasing, so each sentence keeps its meaning.

None of this changes behaviour. ShowWindowAtStart keeps the same expression, and the autostart branch that shows the window minimized is untouched. The log line is the one visible output affected. Its text loses the trailing " (D-07)", so a test or log filter that matches the full message would need a look. After the edit I will search the project for other occurrences of the tag.